The number of fireworks is tied to values that have nothing to do with fireworks. The same value also sets the player and last-card time limits, the lightning timer window, the match-over queue, the session list length, header and black-bar drawing offsets, the blank texture size, and the rocket trail and per-firework setup. Only the fireworks array length is actually wrong: it is hard-coded, so it ignores the fireworks count. Tuning the fireworks count should change how many fireworks exist and nothing else. Every other value should keep behaving as it does now, fixed at 10.

Right now `_numFireworks` is used across the partial class files wherever the number 10 appears. It shows up in `Seconds >= _numFireworks` timeout checks, the `_lightningTimer > _numFireworks` window, `_activeTwoOnPileSwitch < _numFireworks`, `maxVisibleSessions`, the MatchOver `GameQueue` argument, pixel offsets and heights in the score header and black bar, and the `m_blankTexture` dimensions. Meanwhile the `_fireworks` field itself is declared as `new Fireworks[10]`. So the name is used in exactly the places where it means nothing, and it is missing from the one place it belongs. If anyone changes the count, turn timers and layout drift along with it, while the fireworks array stays at 10.

The fix is to put the literal 10 back at every site that is not about the number of fireworks, and to size `_fireworks` from `_numFireworks`. The initialization loop already iterates `_fireworks.Length`, so it follows the array size automatically. For `new RocketTrail(_numFireworks, 3)` and the third argument of `new Fireworks(1, 1, _numFireworks)`, I am not sure those parameters mean "number of fireworks". So I restore 10 there too, instead of guessing. The blank texture is just a 10×10 pixel surface and has no link to fireworks at all.

One thing to check: `_fireworks` is initialized in a field initializer, so `_numFireworks` has to be a const or static. An instance field cannot be used there, and I still need to look at how it is declared. As long as `_numFireworks` is 10 today, nothing should change behaviour. A test should change `_numFireworks` and confirm that only `_fireworks.Length` changes. The 10-second time limits, the lightning window, the session list limit and the drawing offsets should stay the same. Further files also reference it, so I need to sweep them for the same misuse.